Moving a selected box of blocks in the asset designer is lossy. Lifting the cells can prune other parts of the design, and the repaint can charge the bench again or drop cells that have no touching face, so the result may be smaller than what was lifted. A move should carry every cell intact without drawing from the bench. If the move would leave more of the design detached, nothing should change.

Right now the move erases each source cell through Erase and puts it back through Paint at the offset. As the current comment admits, Erase can prune other cells, and Paint needs a touching face and draws from the bench wherever the block differs. So a move can quietly shrink the design or fail partway, and it is charged as if the blocks were new. Blueprints that are loaded may already contain several separate parts, so a plain "must stay connected" rule would block legal moves. What I need to compare is how detached the design is before the move and after it.

My plan is to snapshot _cells, remove and reinsert the lifted cells directly in _cells, and measure detachment with a helper. The helper copies the cells into a throwaway AssetDesign and returns what PruneFloaters reports, so the real design is never pruned. If the count grows, I restore the snapshot and return false. Tests should check that a move keeps every cell and does not touch the bench. They should also check that overlapping boxes move correctly, that a blueprint which already has separate parts can still be moved, and that a move which splits the design is refused and leaves it unchanged.